When the UI thread that the test helper runs actions on hangs, the whole test run blocks forever and gives no hint of what went wrong. A stuck UI action should instead fail its own test after a bounded wait, and the rest of the run should continue.

Right now the helper in the Ui module marshals the action to the host form with a synchronous Invoke. It catches any exception from the action and rethrows it on the calling thread through ExceptionDispatchInfo. Invoke has no timeout. If the action blocks the UI thread, the test thread waits with it indefinitely. That can happen with the VCP read loop, which spins on BytesToRead while the Debug Log window is open. I'm removing the Application.DoEvents call from that loop, and the connection test now opens frmLog with debug logging on. So a regression here would freeze the runner.

I'll switch to BeginInvoke and wait on the AsyncWaitHandle for two minutes. If the wait runs out, I throw a TimeoutException that says the UI thread did not finish within 2 minutes. Otherwise I keep the existing error rethrow. One edge case: a timed-out action keeps running on the UI thread, so later Ui.Run calls may still queue up behind it. A test should check that a normal VCP stream with the log window open completes, and that exceptions still surface unchanged.